When an FX model object has a direct child without a MeshRenderer, or has no children and no MeshRenderer of its own, FxModelComponent stores a null entry in its mesh list. Later code that walks the list then hits that null. Such objects should be handled cleanly, with only real renderers tracked.

In OnConstructor, mMeshPrefabs is filled from GetComponent<MeshRenderer>() on each direct child. If there are no children, it uses the object itself. Either way the result is added without a check, so a child without a renderer, such as an empty pivot or a particle holder, leaves a null entry. The existing comment even admits that later loops would hit it. The fix I want is at the source: add a renderer only when the lookup returns one. I could instead null-check inside every consumer loop, but that spreads the guard around and leaves a list that still lies about its contents.

One effect is that list indices no longer line up with child indices. Code that assumes mMeshPrefabs[i] belongs to child i probably needs a look. An object with no renderers at all now gives an empty list, so consumers must handle that case. A test should build a parent with mixed children and a lone object with no renderer, and check that the list holds only non-null renderers and that later use of it does not throw.